The two mail item-receive handlers, OnRead_A_MAIL_RECV_ITEMs_Old and OnRead_A_MAIL_RECV_ITEMs, are hard to read and review. Every value read from the packet sits in a local called num, num2, num3 and so on, with a bare b for the trailing byte and a bare flag for the uniform check. Anyone working out how mail rewards reach the inventory has to trace each variable back to its read. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same packet reads in the same order, same inventory additions, counts and notice mark.

Both handlers read a byte entry count and then, for each entry, read an int unique ID, an int item ID, an int count or day value, and a byte period type. They look up table data for the item and add it through itemMgr.AddItem. They count the items that are not uniforms for openInfo.SetInvenItemCount. Separately they count the items that IsCancelInvenNotice does not suppress, and they call CheckNoticeMark_Inventory when that count is above zero. Every item is reported through openInfo.AddObtainItem whether or not it was added. The newer handler already has comments that describe this, but its locals are still num, num2, num4, num5 and b. The comments and the code do not line up by name.

This is a rename and nothing else. I use names based on what each value does: entryCount for the loop bound, itemUniqueID and itemID for the first two ints, and count for the third. The newer handler already calls the third int count, so I keep it. I call the byte periodType, because both handlers branch on it to choose the expiry handling. The two running totals become invenItemCount and noticeItemCount, which match SetInvenItemCount and the notice mark they feed. In the newer handler, flag becomes isUniform.

The old handler has its own flag, set when an item counts as a uniform. I leave that local named flag. It is only assigned and never read in this method, so a meaningful name would suggest it matters when it does not. I will not remove it either, because that goes beyond a rename.

The edge cases are really about keeping behaviour exactly as it is. In the old handler, the zero-period branch requires both non-null item data and a positive unique ID before it adds the item. The other branch adds the item without those checks, stores an OADate-based expiry, and passes itemData2 to IsCancelInvenNotice even when that data may be null. The newer handler treats only period type 2 as timed and passes the duration in seconds, not a date. Both handlers also reuse the same int as a day count for timed items. That is why I call it count and not something that claims it is always a quantity. I keep every read in the same order and with the same width, because a reordered ReadInt32 or ReadByte would misread the rest of the packet. I keep each comparison exactly as written, including 0 < itemUniqueID and 0 < noticeItemCount.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The callers, itemMgr.AddItem, and the MailOpenInfo methods are untouched. Still, I need to check that no other local in either method already uses one of the new names, such as count in the old handler, which had no such local before.

There is nothing new to test, but a regression test should show that the behaviour did not change. I would feed each handler a packet with a mix of entries: a uniform, a non-uniform, an entry with unique ID zero, an item ID with no table data, and timed entries. Then I would check the AddItem arguments, the inventory count, the obtain list and whether the notice mark fired, against what the code produces today.